The number-list generator's first column is confusing to read. The line-count variable has an unclear name, and the leading value on each line is written through a roundabout expression. Each line should begin with its own zero-based line index, and the count should have a readable name. Output should stay the same.

Right now the generator reads the number of lines from args[0], defaulting to 1000000, into a variable called linems. Nothing about that name tells me what it holds, so I'm renaming it to lineCount in both the declaration and the outer loop bound. Inside the inner loop, the column j == 0 writes (j + 1) * i. Since j is always 0 in that branch, this always comes out to i. The expression makes it look as if the first column is some scaled value, when it is really just the line index. Writing i directly says what the code does.

Because the value is unchanged, the output file should come out byte-for-byte the same. A good test is to generate a small count with the fixed seed 42 and compare it to the old output. The test should also check that line k starts with k. None of this affects the other columns or the "\n" line endings.